Sorting a list by a property fails if any item has that property set to null. The comparer throws "Object does not support IComparable interface" even though the type is comparable. Items with null property values should sort first, the same way null items already do.

The property comparer already handles null items before it reads the property. After that it fetches the left value through m_propertyInfo and casts it to IComparable. It cannot tell a null property value from a value of a type that is not comparable. Both leave obj1 null, so both throw ArgumentOutOfRangeException. The existing comment even admits that a null on the left lands in that throw. As a result, any list that has a null in the sorted property throws partway through the sort.

I'm keeping the raw value in its own variable and checking it for null before the IComparable check. Null against null returns 0 and null against a value returns -1. That puts nulls first, which matches how null items are already ordered. The throw then fires only for a real non-comparable type. A null on the right still reaches obj1's CompareTo. That is probably fine for built-in types, but it needs a look. Tests should cover null versus null, null versus value, value versus null, and a non-comparable property that still throws.